In the XML message editor, the lower half of the window shows only the validation results. Selecting an element in the message does nothing else: there is no place to see which element is selected or to look at and edit its attributes. A user who wants to add a missing required attribute, rename one, change a value, remove one or all of them, or look at the element's type has no way to do it from the editor. The editor should let the user do all of this next to the validation results, and the edits should be saved with the message.

At present MessageEditorControl puts its MessageValidationControl straight into sptMain.Panel2. AddMessageValidationControl clears that panel and docks the validation control inside it, so nothing else can share the space. MessageElement is a plain auto-property. The presenter sets it, but the view never shows it, so the selected element is passed in and then ignored.

I want the lower panel to have two tabs. One is the existing validation view, and the other is a detail page for the selected element. A TabControl named tabControlDetail in Panel2 does this with little disruption. AddMessageValidationControl keeps doing the same thing, clear and add, but against tabPageValidation instead of the panel, so the validation presenter does not notice any difference. The detail page has a label at the top with the element's XPath, falling back to its Name. Below it is a DataGridView of the attributes with Prefix, Name and Value columns, and a FlowLayoutPanel along the bottom holding the New attribute, Delete attribute, Delete all attributes and View type buttons. Docking order matters: the Fill grid has to be added before the Top label and the Bottom button panel so that it takes only the space left over. I turn off AutoGenerateColumns and set DataPropertyName on each column so the column names stay stable for tests, which address cells by "colName" and "colValue".

MessageElement becomes a property with a backing field. Its setter updates the label, binds the grid and enables the button panel. Binding goes through a BindingList wrapped around element.Attributes. That wraps the element's own list, so cell edits and the presenter's add and delete operations change the model directly, and saving writes them out. When the value or its Element is null, I clear the label, set DataSource to null and disable the buttons. The buttons panel also starts out disabled, so nothing can be clicked before an element is selected.

The view only raises events; the presenter owns the behaviour. The events are AddAttribute_Clicked, DeleteAttribute_Clicked, DeleteAttributes_Clicked, ViewType_Clicked and MessageElement_PropertyChanged. Delete attribute sends the current row's DataBoundItem in an ObjectEventArgs, which needs Almevan.Shared.Util, and it is skipped when no row is current. View type sends the element. CellValueChanged fires with column index -1 in some header cases, so I check the index before reading DataPropertyName. Every handler has to be unhooked in Dispose, matching the existing pattern there. The interface IMessageEditorControlView needs these events declared, and the presenter needs handlers for them. After an add or delete, the presenter probably has to set MessageElement again, because the BindingList wrapper does not learn about changes made to the underlying list.

The New attribute button and the detail tab take their captions from the resource manager through ResourceUtil, so those resource keys have to exist. The other captions are literal for now.

Tests should drive the flow the way a user would. Select the element, switch to the detail tab, click New attribute, type a name and value into the grid cells, save, and read the file back to check the value. Then click Delete all, save again, and assert that the element has no attributes. A second test should add the missing "code" attribute through the grid and check that refreshing validation clears the errors.